The network WCF service implementation no longer lines up with the service contract or the network engine it wraps. The contract's operation for limiting auto-connect to sydeTix networks is now named SetShowiPassNetworkOnly. The engine's tunnel identity list calls and its campus network conversion now hand back results through out parameters. Its success code is now ERROR_SUCCESS. The service should implement the contract under its current name and call the engine with its current signatures and error codes, so the solution builds again. Client-visible behaviour must stay exactly as it is.

Today the service exposes SetShowiPassNetworksOnly and forwards it to the engine's method of the same name. GetOuterTunnelIdentityList and GetInnerTunnelIdentityList set their out parameters to null and pass them to the engine by ref. ConvertToOmCampusNetwork passes both the profile and a freshly constructed CampusConMethod by ref. The user network profile rules call compares the engine's result against EnumErrorCode.SuccessCode. The contract now declares SetShowiPassNetworkOnly(bool autoConnect). The engine layer uses EnumErrorCode.ERROR_SUCCESS. So the service neither implements the interface nor matches the engine's parameter modifiers, and none of it compiles.

The fix is to follow the new shapes rather than wrap around them. For the tunnel lists, the engine now declares out parameters, so the service can pass its own out parameters straight through. The null pre-assignment only existed because C# requires a definitely assigned variable before passing it by ref, and that reason goes away. I'll drop those assignments and reword the comments so they just say the engine fills both lists. For ConvertToOmCampusNetwork, only the connection method switches to out; the profile stays ref because the engine still reads it. The `new CampusConMethod()` initializer becomes redundant once the argument is out, but it does no harm, so I'll leave it. The write-back stays as it is: both outputs go back to the caller only when bRetval is true, and on failure the caller keeps its profile and gets a null method.

For the contract, I'll rename only the implementing method to SetShowiPassNetworkOnly. It still calls _networkAPI.SetShowiPassNetworksOnly, which probably still exists under that name in the engine, and the build will confirm that. The parameter can keep the name sydeTixNetworksOnly. C# does not require parameter names to match the interface, and WCF probably takes message part names from the contract anyway, though that is worth a check. In the rules method I'll swap SuccessCode for ERROR_SUCCESS in both the comparison and its comment. userRules stays null for any other code.

Tests should check that the service type still satisfies the contract and that SetShowiPassNetworkOnly reaches the engine. They should check that the tunnel lists come back exactly as the engine sets them, including null. For the campus conversion, a failed call should leave the caller's profile untouched and return a null method. For the rules call, userRules should be set only when the engine returns ERROR_SUCCESS.